The preset-playback views pass mediator messages using generic Mode codes. These names, such as Video_TreeViewToPreView, say nothing about the VdNet command being sent. Each message should carry a code named after the preset operation it performs, so that senders and receivers stay readable and consistent.

In this handler, the start-roll action sends two messages tagged with (int)Mode.Video_TreeViewToPreView. The first goes to Splice_VideoProg with the index, which the programme view model turns into a CMDVdNetPreStart. The second goes to NetVideo with {true, nIndex}. The code is shared by the tree-view preview path, and the receivers in VideoProgrammeViewModel switch on that same integer. I'm moving the preset traffic onto VideoProgModes from DMS.Module, so this file has to use VideoProgModes.VdNetPreStart for both sends. That needs a using for DMS.Module.

Both sender and receiver have to change together, because a mismatch silently drops the message. VideoProgrammeViewModel now matches on VdNetPreStart, so this call site must follow. NetVideo's handler probably still compares against the old Mode value and needs a look. A test should pin down that the start-roll path still reaches both the programme view model and NetVideo, and that IsStarRoll becomes true.